When a side loses points and the rules cycle through its Type1 units to apply the losses, the pick counter is only reset when it grows too large. If it is negative going into the loss resolution, below -1, nothing pulls it back, and the ordered picks go wrong: they no longer follow the expected 0, 1, 2, … cycle and can fail outright. Losses should always be spread in order starting from a valid position, whatever value the counter holds beforehand, so that loss resolution stays predictable and never breaks mid-battle.

The counter type1sChanged drives the ordered choice of which unit absorbs each lost point. Before the first list is processed, and again after every increment inside the nested tempList2 through tempList6 blocks and the final tempList1 block, the code resets it to 0 when it exceeds the current list's Count, or when Type1Count is non-zero and type1sChanged/2 exceeds Type1Count. The comment describes the intended cycle: with three Type1 units the picks go 0, 1, 2, 3 and then wrap to 0.

Neither check catches a negative value. The Count comparison is only an upper bound, and integer division of a negative number by 2 truncates toward zero, so type1sChanged/2 is never greater than a positive Type1Count. A counter that arrives negative therefore passes every guard and is probably used directly to pick from the list, which either throws or picks out of order. I have not traced how it becomes negative; it may be carried over from an earlier resolution or set elsewhere, and that still needs a look, but the guard should hold no matter where the value comes from.

The fix is to widen each existing reset condition with a lower bound instead of adding a separate clamp, so all seven sites keep the same shape and reset to the same value. I am allowing -1 through and resetting only values below it. That threshold is deliberate: -1 is probably a legitimate value somewhere in this flow (for example a starting value that becomes 0 after the first increment), and resetting it would change behaviour for the normal path. The change has to be made identically at every site, because the nested blocks each re-check against their own list, and missing one would leave a path where a bad value survives. The existing upper-bound logic and the Type1Count condition stay exactly as they are.

A test should set the counter to a clearly negative value such as -5 before resolving losses and confirm it is reset to 0, with the picks then following the normal ordered cycle and no exception raised. A second case should start at -1 and confirm the counter is left alone and advances as before. Existing behaviour should also be pinned down: wrapping back to 0 once the counter passes the list length, or once half of it passes the live Type1 count, must not change, including when Type1Count is 0 and only the list length bounds it.